Input axis names, tags and other literals such as "Mouse X", "Mouse Y", "DistanceFinger" and "Manikin" are hard-coded as strings in several scripts. A typo or rename in one place breaks input silently. These values should come from one shared place so all consumers stay consistent.

SwipeController feeds virtual axes named by three serialized strings whose defaults are the literals "Mouse X", "Mouse Y" and "DistanceFinger". CameraMove reads those same axes through CrossPlatformInputManager.GetAxis using its own copies of the literals. If one side changes, the camera stops responding and nothing reports an error. The same duplication happens with the "Manikin" tag in ManikinHitDetecter and CarController, and with the attempt cap of 10 and the "FewManikin" timer name in DownWindow; the 3.6 speed factor sits in CarController.

I am pointing the field initializers at the shared constants in MagicNumbers (AxisX, AxisY, AxisDistanceFingers) and leaving them serialized. That keeps per-instance overrides in the Inspector possible. The catch is that Unity keeps serialized values on existing instances, so changing the initializer only affects new components. The constants must keep the exact old strings, and scenes and prefabs still need a look for overridden values. A test should check that each constant equals its previous literal and that the camera still gets swipe and pinch input.